The generic data control has reduced its property-type enumeration to a small set of general kinds: numeric, combo box, table and text. The old legacy names, such as the edit, double-edit, integer-edit, yes/no box and the table variants, are no longer offered. This stiffener rules-calculation screen still uses the old names in its input, result and rule-message entries, so it no longer builds against the control. The screen should build again and show the same inputs, results and table as before, using the control's current type names.

This view model builds three groups of DataEntry items: the editable inputs, the read-only results with a stiffener table, and the additional rule results. It also builds a rule-info group that holds a RuleMessages table and is not added to PropertyList. Every entry sets PropertyType from DataEntry.EPropertyType using the legacy names. Plain numbers use IE_EDIT. Spans and spacing use IE_EDIT_DOUBLE. The Position column uses IE_EDIT_INTEGER. The two restraint flags use CB_BOOL_YES_NO. The stiffener table uses TABLE_NO_OF_ROWS_IN_ROW_NO_CHILDS, and the rule-message table uses TABLE_IN_ROW_AND_COLUMNS. The enumeration now offers only a few general kinds, so each of these references has to move to a current name.

The mapping is direct. Every numeric edit, whether it was generic, double or integer, becomes Numeric. Both restraint flags, mIsRestrainedAtA and mIsRestrainedAtB, become ComboBox. Both table kinds become Table. I keep every other initializer exactly as it is. That means AutoPropertyChangeRefresh on the inputs, IsReadOnly on the results and on the table columns, the TableColumnWidth values of 240 for Position and 120 for the three value columns, TableIsInteractive = false, and NumberOfChilds = 4. The comment ties the child count to the four column entries that follow the table, and neither the count nor the entries change.

I could add a local mapping or an extension method to translate the old names. I would rather not, because the other view models are being moved straight to the new names too. The general-data screen now uses Numeric for its read-only scantling fields, and the ply table uses Text and Numeric in place of String and Double. A translation layer in one plugin would keep names alive that the control no longer recognizes, and the screens would drift apart. Writing the new names directly keeps the code consistent and the job mechanical.

A few points need checking in the shared control, not here. The old names carried extra meaning. IE_EDIT_INTEGER implied integer formatting for Position, and CB_BOOL_YES_NO implied a yes/no list on the restraint flags. I need to confirm that Numeric takes its formatting from the bound property's type, and that ComboBox fills its items from the bool property with yes/no labels. Otherwise the integer column could show decimals and the flags could show an empty list. The same applies to the two table kinds. The old names separated a table whose rows come from child entries from one laid out in rows and columns. I need to confirm that Table with NumberOfChilds set still takes the four following entries as its columns, and that the rule-message table still renders when it is set to Table. The comments describing an integer column and a yes/no box should match whatever the control actually does.

Other parts of the same cleanup touch different files. The general-data view model and the ply view model need the same renaming. The model's rule-base calls move from ref to out parameters, and unused usings are removed. None of that changes the logic in this file, but it has to land together for the plugin to build.

For tests, the useful check is a structural one on the built PropertyList. The inputs group should keep its twelve entries in order with auto-refresh set, and the two restraint entries should be ComboBox. The results group should hold the Table entry with four children, followed by four read-only Numeric columns at widths 240, 120, 120 and 120. A rendering check should confirm that Position still shows whole numbers and that each restraint flag still offers a yes/no choice.